Many source files across the GalmeRen client, including the preference parts view model, carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies between components, produces compiler and IDE warnings, and gets in the way of later namespace reorganisation. Every file should import only what it actually uses, with behaviour left exactly as it is.

In this preference parts view model, the directives for GalmeRen.Utils.Wpf, the TaskTray, Notification and Wpf.ControlHelper (Style, Window, Message) controllers, Core.Dialogs, Core.Enums and Core.Models.ServiceOption appear to be unused. The ones still needed stay: Grpc, MessageDialog, ExclusiveFunction, Service, Core.Utils, Const, Models, Repositories, Commanders, Exceptions, the Parts.Models namespace and Utils.Extensions. The removal leaves an extra blank line where the Utils.Wpf import was. That is cosmetic, and I can tidy it or leave it.

The risk is extension methods and attribute types whose source namespace is not obvious from the call site. Before deleting each import I still need to confirm that no member, extension method or XML doc reference resolves through it. I am doing this by hand, file by file, rather than with a blanket tool pass, so I can check for type-name collisions. One sibling file gets a `FolderModel` alias pointing at `GalmeRen.UserControls.FolderList.Models.FolderModel`. The check is that the whole solution builds with no new errors or ambiguity warnings and that existing tests behave as before.